The flag getters on the CCPerformanceParameters block each mask the leading ushort with a hex literal and then compare the result to the same value written in decimal. Examples are IsToneMapResponseSingleCarrierMaskOverridden, IsGoodCarrierCountingOverridden, IsAccessControl40MHzEnabled, IsAccessControl40MHzOverridable and IsArqThroughputOptimizationEnabled. Anyone reading them has to convert between bases to confirm that the mask and the expected value match. The goal is for each of these getters to express its mask and comparison value the same way, so a mismatch would be obvious. No getter should return a different result.

Each of these getters reads the first ushort of the CCPerformanceParameters struct, ANDs it with one bit, and checks whether the result equals that bit. The bits are 0x200, 0x400, 0x800, 0x1000 and 0x2000. In every case the comparison value is the same bit written in decimal: 512, 1024, 2048, 4096 and 8192. So the logic is right, and each function returns true exactly when its bit is set. The trouble is only in how it reads. A reviewer checking whether, say, IsAccessControl40MHzEnabled tests the bit it claims to has to work out that 0x1000 is 4096. If someone later edits one literal and not the other, the getter would quietly always return false.

I want the mask and the comparison written as the same token in each getter. The literals nearby could pull me toward hex. But the comparison side in every one of these functions is already decimal, so switching the masks to decimal is the smallest edit that makes the two operands identical. Another option is to compare against zero, or to pull the bits out into named constants. Either one changes the shape of several functions, and a constant would add a name. I'd rather keep this to an edit that leaves the behaviour plainly unchanged. The matching setters (SetToneMapResponseSingleCarrierMask, SetGoodCarrierCountingOverride, SetAccessControl40MHzEnable, SetAccessControl40MHzEnableOverridable, SetArqThroughputOptimizationEnable) probably use the same bits, possibly in hex. I'll leave them alone here, but they are worth a look so the pairs stay consistent.

There are no edge cases that change, because 0x400 is 1024, 0x800 is 2048, 0x1000 is 4096, 0x200 is 512 and 0x2000 is 8192 exactly. The cast to ushort and the pointer dereference stay as they are. The only risk is a typo in the decimal value, so I'll check that each mask is textually identical to the number it is compared against.

A test should set each bit on its own in the leading ushort of a CCPerformanceParameters instance. It should then assert that only the matching getter returns true. It should also check that a zeroed struct makes all five return false and that all bits set makes all five return true. That pins down that the five getters read the bits 512, 1024, 2048, 4096 and 8192, each against a different bit.